Every command handler in the form models takes the command payload as an untyped object and casts it to Dictionary<string, object> before passing it on. Dozens of these casts repeat the same assumption, add clutter, and only fail at runtime if a payload has the wrong shape. The payload should reach the update methods already typed as a dictionary, so handlers can pass it straight through.

Today this model's command switch handles "UpdateName", "UpdateAirFlowSpecMethod", the various unit updates and "UpdateData". Each case casts args.Data to Dictionary<string, object> before calling the matching private method. The same pattern runs through the other form models: chiller, pump-related, and the dimension and in-room position handlers. All of them assume the payload is always a string-keyed dictionary, but the compiler does not check that. I plan to have the command argument's Data carry that dictionary type itself, probably in the shared event-args type. Once it does, every cast is redundant and can go, and each call becomes a plain pass-through of args.Data. I prefer this to keeping the casts or adding a helper that unwraps the payload. A helper would still hide an unchecked conversion, and typing the property moves the check to wherever commands are raised.

The edit in this file is mechanical. The eight cases keep their command names and break statements, and only the argument expression changes. Elsewhere the same cleanup removes a now-redundant cast of m_pump to GeometryComm in createLines. Whoever constructs these command args will need a look, so that anything passing a non-dictionary payload fails to compile instead of slipping through. Commands with no payload, such as "Close" or "CreateLines", should be unaffected. A test should raise each command with a dictionary payload and check that the matching update method receives the same dictionary instance.